The visualisation library is being folded into a single Torvolio.CyVisu namespace, replacing the old Torvolio.MeltaBex namespace (and other older prefixes elsewhere). This rendering file still imports the MeltaBex namespaces, so it will not build against the consolidated library. It should compile and behave exactly as before, including the picking code that builds the hit plane from the triangle that was hit. No functional change is wanted; this is purely a namespace move.

The file imports Torvolio.MeltaBex, its Collections namespace and its Public namespace for scene-graph and display-list types. After the consolidation those types live under Torvolio.CyVisu, so I retarget the three using directives to the matching CyVisu namespaces. The CyMath and PrilaZo imports stay as they are. I would rather fix the imports than fully qualify every type, because the rest of the file then needs no edits and it matches how the sibling rendering files are being updated.

In the picking routine, once a face is hit, the code declares three Vector3 locals named p1, p2 and p3. It fills them from GetVertex on the indices returned by GetFace, transforms each by the node's WorldTransform.Matrix, and builds result.PlaneHit from them. I rename these locals to fp1, fp2 and fp3. Those short names probably clash with identically named variables in an enclosing scope of the same method, which C# rejects. Giving the face-vertex locals a distinct prefix avoids that without touching the surrounding code. Before relying on that, I still need to check the enclosing method to confirm where the clash comes from. The logic is unchanged: the same three indices, the same transform, and the same Plane constructor in the same argument order, so the plane's orientation is preserved.

Other types may now become ambiguous after the merge; elsewhere ResourceHelper needs an alias. So I'll build the whole project and look for ambiguity errors here too. A test should pick a known triangle and check that PlaneHit matches the plane through its world-space vertices.